Two titles that are equal can still get different hash codes when their weights differ, because the hash mixes in the weight but equality ignores it. A weighed title then goes missing from hash sets and dictionary keys. Equal titles should always hash alike.

Today GetHashCode starts at 2 and, for each field, multiplies by 8 and adds that field's hash. It covers SlideId, Text, Weight, IsBold, IsItalic, IsUnderlined and the fields after them. Equals does not compare Weight. So a title with Weight 2 equals one with the default weight but hashes differently, and HashSet or Dictionary lookups miss it. The weight is an accumulated count, not part of a title's identity, so putting it into Equals would be wrong. The right fix is to leave Weight out of the hash and keep every field that Equals does compare. I will also update the summary to say the hash follows Equals and skips the weight.

The Url hash has the same kind of mismatch. It mixes in weight and formatting flags, but its Equals compares only the slide and the text, so its hash needs to shrink to those two fields. Text must still not be null. A test should pin both cases. A Url added twice, so it weighs two, must still be found in a set by an equal fresh Url. A Title set must contain an equal Title whose Weight is 2.